Two unrelated behaviours both take their value from the brush size constant `BrushMax`. These are the companion's leash distance when it follows the focus target far from the settlement, and the held-R rotation speed. Changing the brush limit would silently change both. Each should keep a fixed 60.

Right now `BrushMax` is used in two places that have nothing to do with brushes. In the follow logic, when there is no settlement anchor or the focus target is at least 130 m from it, the anchor becomes `focusTarget` and `maxD` is set to `BrushMax`. In the rotation handling, once R has been held for more than 0.3 s, `placeYaw` turns at `BrushMax` degrees per second, reversed when Shift is held. Probably `BrushMax` happened to equal 60 and got reused for convenience. That coupling means anyone tuning the brush limit would also change the follow slack and the turn rate without meaning to.

I'll write 60f directly in both spots, next to comments that already explain each behaviour. I'm not adding shared constants, since the two values are independent and mean different things. The other `maxD` branches (6 m and 20 m) and the 0.3 s tap threshold stay as they are. I still need to check that `BrushMax` actually equals 60 today, so behaviour doesn't shift. A test should confirm that far-from-settlement slack is 60 and that held rotation turns at 60°/s regardless of `BrushMax`.